Several public names in the UCS Rest, Json and Monitor code are misspelled: EditDescreption, ConideringToCall, CalledFuiled and IsExtentionFormat. They make the API harder to search and read. These members should carry correct spellings everywhere, with unchanged behaviour.

This file builds the combined bad-request message. When BadRequest_Errors has one entry, it returns that entry's EditDescreption. Otherwise it appends each entry's EditDescreption into a StringBuilder, separated by Environment.NewLine. The only problem here is the misspelled property name, which is defined on the error type and whose doc comment gives the format "description(code)". Once that property becomes EditDescription, the three call sites in this file have to follow, or the build breaks. The message logic, including the single-error shortcut and the newline joining, stays exactly as it is.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. That way the typo doesn't stay in the public surface. Alongside it, I'm fixing the PhoneNotificationTypeCode enum members and the Monitor IsExtentionFormat property, and updating the relay service comparisons that use them. The enum values (100, 300) stay the same, so stored numeric values are unaffected. Any serialisation by member name or reflection on the old names still needs a look. A test should check that the one-error and multi-error message text comes out unchanged.